Monster types in the spawning and night-setup code are chosen by bare numbers like 0, 1, 2, 3, 4, 5, 6 and 7, which stand for positions in the monster prefab list. Nobody can tell which monster a line spawns without looking up the prefab order, and the comments have already drifted: one death sequence says it uses an Armor when it actually spawns the Mordomo. Every place that picks a monster kind should name the monster it means. The game must behave exactly as it does now: the same monsters on the same nights, the same spots, the same intros.

Right now the night director chooses monsters by raw index. Lua Cheia spawns kind 3 once, and a second time from night 5. Banquete spawns kind 1. The catacomb guard is kind 2 before night 4 and kind 4 from night 4 on. The other side is guarded by kinds 5 and 7. SpawnMonsters builds its list from 0, 1, 2, 4, 5, adds a second 1 from night 6, and adds an extra 2 or 0 on Pesadelo. SpawnMonster sends kind 3 to outdoorSpots, the finale marks kind 6 as seen, and IntroRpc skips the toast for kind 0. Comments like "Kind 1 is listed twice" only restate the number. They never say which monster it is.

A MonsterKind enum already exists, because code elsewhere compares m.kind == MonsterKind.Dama. The readable names are therefore already in the project. The numbers just never use them. Reading the current code and comments gives the mapping: Dama 0, Armadura 1, Mordomo 2, Lobisomem 3, Ghoul 4, Bruxa 5, Aldric 6, Demonio 7. The Lobisomem at 3 matches the outdoor-spot rule, and the Armadura at 1 matches "segunda Armadura". Before I depend on this I still need to confirm the enum's declared values match, and that monsterPrefabs is ordered the same way in the scene. Any difference there would already be a silent bug.

I am keeping SpawnMonster's parameter as int and casting at each call site, rather than retyping it to MonsterKind. The kind also travels as a byte through IntroRpc, and Progress.SeeMonster takes a number. Retyping would reach into the RPC and progress code and grow what should be a pure readability change. Casts at the call sites stay behavior-identical and easy to check. The comparisons need matching casts: the outdoor-pool check uses (int)MonsterKind.Lobisomem, and IntroRpc compares against (byte)MonsterKind.Dama.

The same magic numbers appear in other files, and they should change at the same time so none are left behind. The trailer code films the Lobisomem outdoors and skips the Demonio. Its death sequence uses prefab 2, so its comment should say Mordomo instead of Armor. The finale spawns Aldric with 6. The possession and "reforco" events spawn an Armadura with 1. The mirror summon uses 0 for the Dama, and ChildVisual indexes monsterPrefabs[0] directly. In the director itself, the comments should name monsters instead of kinds, such as "the Mordomo before night 4 and the Ghoul from then on".

Some details must not change. The random extra monster from night 8 still draws from five kinds using Random.Range(0, 5), so the array has to keep exactly those five entries in the same order. Distinct over the kinds list still works, because the list stays List<int>. The bounds checks like kind < monsterPrefabs.Length still compare integers against the array length, so a missing prefab still produces no spawn instead of an error. The Lobisomem is still added to the intro list only after spawning, just as it is now.

A test should pin down that each named kind keeps its old integer value, from Dama == 0 through Demonio == 7, and that monsterPrefabs[i] has the matching kind for every i. Beyond that, the list SpawnMonsters builds for given night and difficulty values should match the old sequence. The test should also check that a Lobisomem spawn still picks from outdoorSpots when they exist, and that IntroRpc with the Dama records the monster as seen but shows no toast.